Two test files in the USB-to-BR converter tests each define their own private helper that "plugs in" a device by writing a file under the sandbox's bus folder. The two copies are identical, and they sit beside calls that already write sandbox files such as the user manual directly. This duplication has to go. Tests should create device entries the same way they create every other sandbox file, so anyone reading a test sees the actual sandbox path that is written. Test behaviour and coverage must not change.

In both test classes there is a small static `Plug(Sandbox sandbox, string device)` method. Its whole body is `sandbox.Write("bus/" + device)`, and it hands back whatever `Write` returns. Tests call it to simulate attaching USB devices, with names such as "0424-9E00-SN1" for converters and "046D-C077-SN1" for things that are not converters. The returned string is kept as `converter`, `other_converter`, `first`, `second` and so on, and later passed to the checks. Some calls discard the result.

The trouble is duplication plus a thin layer of indirection. The same three-line helper sits in two files and both copies have to stay in step. It also hides one fact: a device is only a file under "bus/". In the tray-app test file, the user-manual test calls `Plug` and then, two lines later, calls `sandbox.Write("app/USB_BR_Converter/USB_2_BR_user_manual.pdf", ...)` directly. So two ways of writing sandbox files appear side by side. Calling `sandbox.Write("bus/...")` everywhere makes the sandbox layout clear at every call site and removes both copies of the helper.

One obvious alternative is to keep the concept but move `Plug` onto `Sandbox` or into a shared test base, which would also remove the duplication. I am not going that way. The helper does nothing except prepend a fixed folder, so a named method adds little beyond that. Writing the bus path directly also matches how other sandbox files are already written in the same tests. If plugging in a device later needs more than one file write, a shared helper could be brought back at that point.

The edge cases are about keeping the path exactly the same. Some device names contain spaces: "0424-9E00-SN 1" in the config-tool tests and "0424-9E00-USB to BR converter" in the tray-app test. The old code built the path by plain concatenation with "bus/", so writing the literal "bus/0424-9E00-SN 1" gives the identical string, and I must not trim or normalise anything. Every call that passed only a device name used the one-argument form of `Write`, so the inlined calls also pass a single argument and no content. Calls whose result was ignored, such as the plain `Plug(sandbox, "0424-9E00-SN1")` before the manual and tray-icon tests and the non-converter plug inside the config-tool callback, become bare `sandbox.Write` statements. Calls that assigned the result keep the same variable names so the later assertions do not change.

Beyond the two helper definitions and their call sites, nothing else should need to change. I still need to search the test project for any other `Plug` callers, such as a third test class or a shared fixture, so that deleting both definitions does not leave a broken reference. I also need to check that no other helper in these files is named in a way that implies the old one still exists.

This is a pure refactor, so no new test is required. The existing tests are the check. The enumeration tests for converter and non-converter devices, the serial-with-space test, the hot-plug test inside `With_config_tool`, the master/slave config tests and the tray-icon test must all pass exactly as before. If any of them fails, a path was mistyped during inlining, because the sandbox file written for each device should be byte-for-byte the same as before.